When matching products, the allowed precursor-side and fragment-side ion types are taken from the enabled fragment types through a byte-level mask over a hard-coded set of letters. This can disagree with the type groupings that Fragment.Type itself defines. Both filters should follow those groupings.

Right now allowedPrecursorTypes and allowedFragmentTypes are built by casting EnabledFragmentTypes to byte and masking it with A|B|C or X|Y|Z, then casting back. If Fragment.Type has flags above the low eight bits, the byte cast silently drops them. The hard-coded letter sets also duplicate groupings the enum already carries as the composite members B_type and All_Y_type. So any type variant that lives only in those groups, or sits in a high bit, never reaches the filter.

I'll mask directly on the enum with B_type and All_Y_type. No casts are needed, and the groupings stay in one place. The precursor side changes meaning here: it now depends on what B_type holds, not on A, B and C. I need to check that this is the intended set and that the code below, which iterates parent.products, still behaves for A and C ions. A test should enable a mix of types, including any high-bit ones, and assert that both masks contain exactly the expected flags.